Databases upgrading from version 194 never get the 195 step, so the SHC auto task is not set up as the Start Hour closing task and its notifications are missing or wrong. Even where the step does run, the admin mail for SHC says "Generowanie Start Hour" instead of "Zamykanie Start Hour". Separately, two auto task types both show "Naliczanie limitu", so they cannot be told apart in a list. Each task needs correct mails and a distinct caption.

The version-195 initializer returns early when version >= 194, so it only runs on databases older than 194. A database sitting at exactly 194 skips it, which is backwards for a step meant to bring 194 up to 195. The guard should be version >= 195. Inside the step, the loop over SHC's admin templates writes the same "Generowanie Start Hour" body that SHC already starts with, so the rewrite changes nothing. It should use the closing wording. I update the comment on the SHC seed, which claims the rewrite restores the generation text. Also, NaliczanieLimitow and ZmianyZapisowMove both carry the caption "Naliczanie limitu". I give ZmianyZapisowMove its own caption describing the move of entry changes to the new table, and I drop the doc comment that excuses the clash.

For tests, I build a fresh Login, run Initializer190 at version 0, set Database.Version to 194, and call Host.InitializeDatabase against the core module's assembly. Then I check that SHC's TypZadania is ZamykanieStartHour. It should have notification templates for Admin, Pracownik and Kierownik; the step probably adds the latter, but I confirm this against its body. The admin Tresc must contain "- Zamykanie Start Hour". A second test reads the CaptionAttribute from every public static field of AutoTaskType and asserts they are all distinct. That stops a future copy-pasted caption from slipping through.